The Exmo exchange adapter does nothing but claims success. Connect reports a connection while no data ever arrives. Order submission returns no order number. Withdrawals report success without sending a request. Every table getter returns null, so robots and screens see no quotes, balances or orders for Exmo accounts. I need the adapter to do real work. It should poll the exchange for pair quotes and, per configured account, balances and active orders. It should place and cancel orders and perform withdrawals. Failures should show up as terminal messages instead of being hidden behind a fixed true or null.

Today ExmoClass is an empty shell. The constructor leaves _dataExmo unset and does not set NameExchange. Connect returns true without starting anything. Work, WorkPrivate and SetTicker have empty bodies. Withdraw returns true without reading its model. TransactionOrder returns null. AddSecurity, AddPositionShare and AddOrder return true but leave the list they receive untouched. GetTableCurrentParam, GetTableOrders, GetTablePositionShares, both GetOrders overloads and GetSecurity all return null. A caller cannot tell "worked" from "not implemented", and anything that waits for data after Connect waits forever.

My plan is to make the class own three in-memory tables: securities, positions and orders. A background loop fills them. The constructor sets NameExchange to "Exmo" and creates the DataExmo helper, which handles the HTTP side. Its GetTickers, GetAccountInfo, GetActiveOrders, PostNewOrder, CancelUserOrder, Withdraw, GetWallet and Error members still need a look to confirm their signatures and return shapes. The REST address comes from the first non-empty Path in ListTerminalInfo, with a fallback default. The terminal settings already carry a path field, so this avoids inventing a separate setting.

Connect creates the existing woker BackgroundWorker once, with cancellation support, and starts it if it is not busy. Work loops until cancellation is requested. Each pass refreshes tickers, then per-account data, stamps _lastDateUpdate, calls ChangeTables, and sleeps one second. On an exception the loop calls ConnectError and returns rather than retrying. ConnectError clears IsConnect, stores the message in Error and raises a TerminalMessage, so the loss is visible. Disconnect cancels the worker. I considered a timer instead, but woker and Work already exist, so using them keeps the change small.

WorkPrivate walks every AccountsPairs entry across all terminal infos. By convention here, Account holds the public key and ClientCode the secret. For each pair it pulls balances and active orders. The order list for that account is reconciled: orders of that account missing from the fresh response are dropped, so filled or cancelled orders do not linger, and the rest are upserted. The Add* methods become real upserts. Securities are keyed by Seccode, positions by Account plus Symbol, and orders by Number. Every table is touched under its own lock, and the getters return ToList copies so callers never iterate a list the worker is changing. Tables Exmo does not have, such as ticks, stops and futures, keep returning null, and I state that in the summary comment. GetOrders(clientCode, instrument) filters the copied orders by ClientCode and Symbol. GetSecurity matches on Seccode only and ignores classCode, since every row belongs to the one exchange.

TransactionOrder branches on TypeRequestForTransactionKillOrder. A kill calls CancelUserOrder. On failure it posts DataExmo's Error and returns null. On success it removes the order locally and returns the killed number. A new order calls PostNewOrder. A null number means failure and gets reported the same way. Otherwise I insert an active Orders row straight away with ClassCode set to the exchange name and the balance equal to the quantity, so the order shows up before the next poll. Withdraw returns the helper's result flag and reports its error text when the flag is false. The shared proxy message helper's UpdateMessage now takes a CryptoProxySetting and records an error string. Whether the IProxyTest path here is affected still needs checking.

Tests should pin down several behaviours. The upsert keys must hold: a second AddOrder with the same Number replaces the first rather than duplicating it. Stale orders must be removed for one account only, leaving other accounts' orders intact. TransactionOrder must return null plus a message on helper failure, and a kill must remove the order. GetOrders must filter by both client code and symbol. Getters must return copies, never null, for the supported tables.